The PDX type codes that PDXSequence and its sibling value classes use are being renamed on PDXClass to a shorter, consistent scheme, as part of a wider cleanup of SDK identifiers. PDXSequence still refers to the old long names, so it no longer matches its base class and the renamed siblings. It should compile against the new names with no change in behaviour. Parsing a PDX byte sequence, the typed getters, the add methods and serialisation must keep working exactly as before, because other protocol code depends on this encoding.

PDXSequence holds a list of PDXClass values and moves them to and from the PDX wire format. Its byte-array constructor reads a type code for each entry and switches on it to build a PDXByteString, PDXNull, PDXSequence, PDXInteger, PDXUTF8String, PDXAsciiString or PDXDictionary. Its typed getters check `pc.Type` against the expected code before casting and throw a SystemException with SequenceIndexError.INDEX_IS_OF_WRONG_TYPE on a mismatch. addDictionary and addSequence reject arguments of the wrong type, and toByteArray switches on `pc.Type` again to write each element. Every one of these places names a type code through the inherited PDXTYPE_* identifiers, and so do both constructors when they pass PDXTYPE_SEQUENCE to the base.

The need is a naming one. The type codes on PDXClass are moving to short names: SEQ, BYTES, NULL, INT, UTF8, ASCII and DICT. PDXNull, PDXInteger, PDXUTF8String and PDXAsciiString are already being moved onto these names in their base-constructor calls. PDXSequence uses more of the codes than any other class, so it has to follow or it stops building. The codes keep their meaning; only the identifiers change.

I will write each reference qualified, as PDXClass.SEQ and so on, rather than relying on the inherited unqualified name. The sibling classes do the same. Reading `case PDXClass.INT:` makes it plain that the value is a shared protocol constant and not a field of PDXSequence. A short bare name such as NULL or INT would also be easy to misread inside a switch. I am not adding a local alias or a lookup map. The switch statements need compile-time constants in their case labels, and a plain rename keeps the dispatch exactly as it is. The comments that quote the old names, for example "insert an object if the type equals PDXTYPE_INTEGER", will be updated to the new names as well, so nobody goes looking for an identifier that no longer exists.

A few things need checking. The new PDXClass members have to be const, not static readonly, or the case labels will not compile. They also need the same underlying type as the old ones, so that the comparisons against `pc.Type` and the local `type` behave as before. The default branches of both switches are left alone. Any other users of the old PDXTYPE_* names, such as PDXDictionary, PDXByteString and PDXClass itself, probably need the same treatment. I will search the whole project so that no old name survives.

The wider effort renames other identifiers as well: RESOURCE_TYPE.DICT, the Codec values and Parameter.TYPE.SDK. Those changes live in other files. Nothing in PDXSequence depends on them, so this class needs only the PDX type-code rename.

A test should pin down that behaviour is unchanged. One test builds a sequence holding one element of each supported type, serialises it with toByteArray, parses it back through the byte-array constructor, and compares the type and value of each element. A second test checks that a typed getter called at an index of a different type still throws with INDEX_IS_OF_WRONG_TYPE, and that an out-of-range index still throws IndexOutOfRangeException. A third checks that addDictionary and addSequence still throw ArgumentException when given an object of the wrong type. Nested sequences deserve a case of their own, because they recurse through both the constructor and toByteArray.